The edge detector wrappers for the box and line edge tools call their internal helpers through names like iew, ieu, iet and ifa. Those names say nothing about what each helper does, so reading a property means hunting for its helper to learn which field it touches and what it rejects. Setters and getters for different fields are easy to confuse, and mistakes are hard to catch in review. I want the helpers used by these wrappers to carry names that describe their purpose. Public behaviour, validation rules and error codes must not change.

Today every property on CFviBoxEdge and CFviLineEdge reads or writes its native field through a Module1 helper with an unclear short name. Threshold on the box edge goes through ien and iem. On the line edge it goes through ife and ifd. Revision calls iew, which returns 1. CheckValidity calls ieu or ifh, and both just forward to FVCL.Edge.Ed.CheckSrc. Box and ScanLine call iet and ifg, which return pointers into the native object. The Filter view wraps the pointer from ifj. Nothing is broken, but the code gives no hint which helper touches which field. A swapped pair, such as a getter wired to the wrong field, would look just as plausible as the correct one.

I want each helper's name to state what it does, so the call site reads like the property it serves: GetThreshold and SetThreshold, GetLineWidth and SetLineWidth, GetScanLine, GetFilter, and so on. The helpers are defined in a partial Module1, and the Sobel parameter wrappers in the DRAVELIN namespace have the same problem with ihq, ihp, iho and ihn. So I rename those alongside, to GetEdgeThreshold, SetEdgeThreshold, GetNmsLength and SetNmsLength, to keep the convention consistent.

Some box and line helpers do the same job on different native types: threshold, line width and around. For these I use one name and let overload resolution pick by pointer type, CFvBoxEdge* versus CFvLineEdge*. That reads better than baking the class name into every accessor. Overloading fails where the parameter lists are identical. Both source checks take a CFvImage*, so they need distinct names: CheckBoxEdgeSource and CheckLineEdgeSource. The parameterless revision helper also gets an explicit name, GetBoxEdgeRevision. Because Module1 is partial and spread over several files, I still need to look for existing members with names like GetThreshold or GetAround on other types. An overload with the same signature would fail to compile. An overload that converts implicitly could silently bind to the wrong member.

Behaviour must stay exactly as it is. I only rename the helper bodies, so their bounds stay the same:
- box Number rejects values below 1
- ScanDirection accepts 0 through 3
- Threshold rejects negatives
- LineWidth, Around and Step on the line edge reject values below 1

The wrappers still throw CFviException with code 11 and the same member path strings when a setter returns false. The Box and ScanLine setters still write through the returned native pointer field by field. The getters still return managed copies. The filter remains a non-owning view into the line edge's native body. I leave comments describing these contracts untouched.

Every call site in this file must move with the definitions, and so must any other callers of the old names elsewhere in the project. I should search for each old identifier so none is left dangling. The helpers are internal, so this does not touch the public API.

Tests should pin down the behaviour that must survive:
- Each property round-trips a valid value on both edge types.
- Each setter with an out-of-range value throws code 11 and leaves the previous value in place.
- Revision still returns 1.
- CheckValidity gives the same result as before for a given image.
- Setting Box or ScanLine changes what the getter later returns.
- A change made through the filter view affects the line edge it came from.

Pairing a box-edge test with a line-edge test on the same property name would catch an overload binding to the wrong type.